When the data-access factory cannot create an implementation, for example because the class name is wrong or the assembly will not load, the error is only written to debug output. The caller gets null and fails later in an unrelated place. The original failure should reach the caller.

Today the factory loads the assembly by path and calls CreateInstance with CacheKey as the type name. It then stores the result with DataCache.SetCache. All of this sits inside a catch that writes the exception with Debug.WriteLine and then carries on, so objType is returned as null. CreateInstance returns null when the type is missing, and the web cache refuses null. So for a misnamed class the cache insert throws, the catch swallows that, and nothing is cached. The typed cast at the call site passes the null along, and the failure only shows up later as a null reference far from its cause.

I keep the debug write and rethrow with a bare throw, which keeps the original stack trace. I also correct the comments: for a missing class the insert throws and nothing is cached. I'd rather not wrap the exception or add a separate null check, because rethrowing exposes both the load failure and the null-insert failure with little code. The call sites that may rely on getting null back still need a look. A test should confirm that a missing class name throws instead of returning null, and that nothing is cached afterwards.